The closure that turns a virtual desktop into a "link" entry of the tab menu cannot be created with the values it needs. It has public fields for the strip decorator, menu scale, link screens, link displays, link bounds, click action and desktop Guid, but no way to be built from them in one step, the way its sibling closures are. The menu code that builds one entry per desktop should be able to create it directly, so the per-desktop link entries can be produced and the project builds cleanly.

Today DesktopMenuItemSelector holds seven public fields: @this, menuScale, linkScreens, linkDisplays, linkBounds, click and desktop. Its Invoke receives a tuple of the group info, the tab list and the desktop list. If the tab list is not empty, its TailOrNull is non-null, so it returns null, which is None. Otherwise it uses DesktopMatcher(desktop) to find the first desktop entry with that Guid and binds the match through LinkMenuItemFactory. Nothing in the class sets those fields, while the neighbouring closures, LinkMenuItemFactory and DesktopMatcher, are created with constructor arguments. So the caller that builds the per-desktop selector probably has no matching constructor to call.

I'll add an internal constructor that takes the seven values in field order and assigns each one, marked DebuggerNonUserCode like generated closure plumbing. I could have the caller use an object initializer, since the fields are public, but a constructor matches how the other closures in DragHandlerClosures are built and keeps the call site uniform. Invoke stays as it is. I still need to confirm that System.Diagnostics is imported for the attribute and that the caller passes its arguments in this order.

The main risk is a mismatch in argument order, for example swapping linkDisplays and linkBounds. The types differ, so the compiler would catch that. A test should pin three cases. A selector built with a Guid that matches an entry, given an empty tab list, yields Some. A Guid with no matching entry yields None. Any non-empty tab list yields None.